The config property for the shield-blocking stamina regen multiplier is misspelled as "Mutliplier" in code, so it does not match its own config key, BlockingStaminaRegenMultiplier. Please correct the spelling so code and config agree and searches find it. Users should see no change in behaviour.

Right now the static property on the settings class is named BlockingStaminaRegenMutliplier, while the key it binds under "Shields" is already spelled BlockingStaminaRegenMultiplier. The mismatch is only in the C# identifier. That matters because anyone searching for the key finds the Bind call but misses the property. Renaming only the property, and leaving the key string alone, keeps existing user config files working. Renaming the key would quietly drop players' saved values, so I won't do that.

I also need to update every reference. The stamina regen code that multiplies staminaRegenMultiplier while IsBlocking() is true reads this property and must use the new name. The build catches any reference I miss, and a grep should turn up nothing else. Since the key and the 0.2 default stay as they are, a quick test only needs to confirm that the setting still loads from the "Shields" section and still scales regen while blocking.